The report pages that derive from ReportPageBase each name the ColumnDefs tuple fields differently (Weight, MinWidth, Min, Pct, Alignment and so on). They also pass mismatched keyword flags to MakeCombo. All pages should follow one contract for column definitions and combo creation, so the base class reads the same way everywhere.

Right now AnalyticsIpPage declares ColumnDefs as a tuple of Header, Weight and MinWidth, and it builds both its user combo and its type combo with MakeCombo(allowText: false). The sibling pages disagree. Some use Name instead of Header. Others use Min, Width, Pct or even Alignment for the integer, yet the values are clearly minimum sizes in dip. One page passes searchable: false to MakeCombo and another passes allowEmpty: false. Tuple element names in an override have to match the base, so this drift cannot compile. It also hides what the third value means and leaves a flag whose meaning is unclear.

I'm standardising on (Header, Fill, MinDip) across every page and calling MakeCombo() with no arguments. That means the base helper probably takes no such flag any more, and I still need to check what behaviour it now defaults to for non-editable combos. The values themselves stay the same: 8/64 and 28/170 here. Other callers also need updating to renamed parameters, such as SetStatus(error:) and SetFooter(rightPadDip:). A build across all pages is the main check. A quick look that the user and type combos still reject free text is also worth doing.